The dungeon piece set has drifted out of step with what the generator and dungeon builder use. The alternate floor tile is still tied to lava. The portal is hunted for among props instead of the entrance's back wall, so it can fail to appear. The climbable-piece check names a platform kind instead of the dais. These should be brought back into line so every map gets its portal and the raised dais can be walked onto.

The catalog lists each piece kind with its size, sink depth and boxes. Its second floor entry is FloorLava. I am renaming that kind to a neutral alternate floor, FloorAlt, since it is only a second floor tile. The enum and every place that refers to FloorLava, including any renderer or material mapping, still need a look and must follow the rename, or the build breaks. The catalog entry keeps the same size and 0.5 offset. In Dungeon, the set of walkable pieces included Platform. The dais is the raised piece in the catalog, so it belongs in that set next to stairs, ramps and bridges.

In the generator, the portal search matched PropSmall or PropLarge at the back-wall midpoint. The wall itself, Wall or WallGlow, is what sits on that edge, so I match those instead. DungeonPiece seems to be a record, so I replace it using `with` and do not set fields on the copy. A test should check that the entrance always gets exactly one Portal piece, and that dais pieces come out flagged as walkable.